Two test files each build their own "port nothing listens on" by opening a loopback listener, reading its port and stopping it. The sign-in cancel test and the relay unanswered-request test repeat the same lines. I want one shared way to get such a port so the tests stay consistent.

Right now CancellingASignInTheBrowserNeverAnsweredIsACancelNotATimeout in CloudTests starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and then points NORDERO_PORTAL_URL at that port. RelayTests does the same steps to send a request that should come back with status 0. This file uses System.Net and System.Net.Sockets only for that block. PortalFixture is already the shared helper the tests use for portal setup, so I'll put a static helper there that returns the freed port.

After that, both tests call it inline. CloudTests no longer needs either using. RelayTests drops System.Net but keeps System.Net.Sockets, which it probably still needs for other code there. The helper also takes over the small race the inline code had: another process could grab the port between Stop and use. That's the same as now, so it shouldn't change test behaviour. Both tests should pass exactly as they did before: a cancel rather than a timeout in one, status 0 in the other.